The stamping path in CFDStamp.Documents uses local names that hide what they hold. The converted comprobante is called `nuevo`. The control tag sent to the service is `ct`. The web service client is `WSStamping`, which reads like a type name. In GetXMLTimbreFiscal, an XmlDocument is called `element`, so `element.DocumentElement` looks like a mistake when someone reads it. These names make the stamping code harder to review and maintain. I want them to describe their contents and follow normal local-variable casing. Behaviour must stay exactly as it is.

Once validation passes, the stamping method serializes `this._document` as a DSLCommon.CFDI.Comprobante and deserializes it into a Stamping2.Comprobante held in `nuevo`. It builds a Stamping2.ControlTag through GetStampedControlTag into `ct`. When the code is not in demo mode, it creates a Stamping2.Britevex client in `WSStamping`, sets its Url, optionally sets a WebProxy with credentials, and calls getStamp with the two values. `nuevo` is Spanish for "new" and says nothing about the object. `ct` is opaque. `WSStamping` is PascalCase, so it looks like a type or property rather than a local. In GetXMLTimbreFiscal, the XmlDocument named `element` is loaded from SerializeTimbreFiscalDigital and its DocumentElement is returned. That name suggests an XmlElement is being returned directly.

I plan a pure rename. `nuevo` becomes `comprobante`, matching its type. `ct` becomes `stampControlTag`, which separates it from the `_controlTag` field it is built from. `WSStamping` becomes `stampingClient`. `element` becomes `document`. I'm keeping the existing Spanish comments and the method and type names, because those are part of the surface other code may use. Renaming them would widen the scope beyond readability of locals. Every use of each local sits inside its own block, so nothing outside those methods needs to change. I still need to check that the catch block following the getStamp call doesn't refer to `WSStamping` or `nuevo`. If it does, those references have to change too.

The new names must not shadow existing members. I need to confirm there is no field or parameter called `comprobante`, `document`, or `stampingClient` in the class. A lowercase `document` is distinct from the `_document` field. No new test logic is needed. The existing stamping and timbre serialization tests should pass unchanged, and a build is the main check that no reference was missed.